The pool code is padded with null checks and log-and-continue branches that hide a missing base object instead of failing. It also offers two ways to give a copy back. I want lean code that fails loudly and one public give-back call that reports success.

Today `PoolRootBase.GetPool` logs an error when `CreateBaseObject` returns null and still builds a pool around nothing. `GameObjectPool` then hands out null from `CreateCopy` and `GetGameObject`, and the real mistake shows up far from its cause. I'll drop those guards so a missing base object fails right where it is used. Giving a copy back currently goes through a void `RemoveGameObject` wrapper around an internal `TakeBack`. I'll fold them into one public `RemoveGameObject` that returns bool, and `PoolRootBase` will call it.

One case still needs care: a copy lent out, given back from its `OnDestroy`, and then destroyed along with its parent. Instead of skipping dead entries inside the loop, `GetGameObject` will purge destroyed entries from the free list up front. A test should pin down three things. `GetGameObject` must return a live, active object after a freed copy is destroyed. `RemoveGameObject` must return false for objects the pool never handed out. A second give-back of the same object must also return false.